Importing spreadsheets only works with old .xls files. When a user picks a newer .xlsx workbook, reading a sheet into a table or listing the sheet names fails, because the connection is always opened as an Excel 8.0 file. Both operations should accept .xlsx as well as .xls. The connections should also not stay open after they are used, so the workbook isn't left locked once the read is done.

Right now GetDataTableExcel and the sheet-listing method both build the same hard-coded Jet 4.0 connection string with "Excel 8.0;HDR=Yes;IMEX=1". Jet can't read the Open XML format, so any .xlsx file fails as soon as the connection opens. On top of that, neither method closes what it opens. The OleDbConnection in GetDataTableExcel and the ADOX Connection used with the Catalog stay open after returning, which probably keeps a handle on the file. I'll pick the provider from the file extension. For ".xlsx", compared case-insensitively through Path.GetExtension and ToLowerInvariant, I'll use the ACE 12.0 provider with "Excel 12.0 Xml" and the same HDR and IMEX flags. Every other extension stays on the existing Jet string, so current .xls behaviour doesn't change. Both call sites build the string the same way, so I'll move it into a single private static helper rather than branching twice. That also keeps the ADOX icnn.Open call in step with the OleDb one.

Two edge cases. .xlsm and .xlsb would still fall through to Jet, which is acceptable for now. The ACE provider must also be installed on the machine, which is a deployment concern. I'll add explicit Close calls after Fill and after enumerating the tables. A using or try/finally would be sturdier, but the plain close is enough here. Tests should cover reading a sheet and listing sheets from both an .xls and an .xlsx file, including an upper-case ".XLSX" extension, and check that the file can be opened for writing afterwards.